When a TwoWayClient stops observing a url and starts observing it again while the old long poll is still in flight, the old observe loop does not end. Two loops then poll the same url, and each pushed message reaches ObserveUrlEvent twice, or from both loops at once. Removing and re-adding an observer should leave exactly one loop running for that url, so each push is reported once. The test suite also needs a test that pins this down, and the existing push test should share its observe and push helpers with the new one.

Right now the client tracks observed urls in m_observedUrls, guarded by a lock on that dictionary. StartUrlObserver builds an ObserveUrlArg and queues ObserveUrlThreadEntry on the thread pool. Each loop iteration checks only whether the url is still in m_observedUrls. After a Get returns, it checks only whether arg.Freshness has fallen behind m_addressFreshness. If RemoveUrlObserver is followed quickly by AddUrlObserver, the old loop is still blocked in client.Get on its long poll. When the poll returns, the url is back in the dictionary and the address has not changed, so the old loop reports its result and keeps going next to the new loop. A second observe of the url therefore produces two loops.

In the client, I plan to record the newest ObserveUrlArg for each url, under the same lock, in StartUrlObserver. A loop that is no longer the newest for its url ends. That check goes in the loop's existing lock block, and again after the Get returns so a stale in-flight result is dropped the same way an address change drops it. Using the arg's identity seems simpler than a per-url counter, because the arg already exists per loop. Interrupting the pending request is another option, but ending the loop once its poll returns is enough to keep only one loop reporting. StartUrlObserver is probably called while the lock is held; that still needs a check so the new dictionary is never written outside the lock. One more point: a result that arrives during the window between remove and add is still reported, since the old loop is then still the newest, which is the behaviour I want.

For the tests, I'll move the shared setup out of PushedContentReachesAnObserver. One helper builds a client whose handler adds each 200's content to a BlockingCollection. Another helper keeps pushing a text until that text comes back, because content is only kept for polls that have already begun. The push helper allows 200 attempts with a 100 ms TryTake on each. It has to skip stray items that don't match the text, so it compares each item against the expected text.

The new test observes and waits for "first". It then removes and re-adds the url while the first loop is still parked on its poll, and waits for "again". After that it pushes twenty numbered strings with a 100 ms gap between pushes, waits 500 ms, and asserts that the received sequence, without "first" and "again" entries, equals the pushed sequence exactly. A duplicate loop would show up as repeated numbers.

Both loops and the server sessions hold pool threads, so the test calls ThreadPool.SetMinThreads(32, 32). That lets the second loop start right away instead of waiting for the pool to grow. The timing is still somewhat loose; a push that lands between polls could be missed. I'll accept that for now.